The property task pane does nothing useful today. Selecting a content control in a template does not show that control's properties, so authors cannot view or edit a field's name, expression, format or prompt from the pane. It also gives them no way to open the repeater or chart dialog. We want the pane to show the right editors for the selected control's type, together with an Apply button. Applying an edit must not lose metadata the pane does not show, such as the control's type. Each open document's pane should follow only its own document.

Right now TaskPaneControl holds a PropertyEditor property with a private setter and a tag field for the control being edited. Nothing in this class fills either of them: there is no constructor wiring, no handler for content-control selection and no Apply button. SaveChanges reads the editor's changes and, if there are any, sends an UpdateDocumentConstructCommand with changes.Metadata as is. The editor reports the values of the editors it holds, and the type key is never one of them. So if that command replaces the control's keys, saving a renamed field would probably drop its type and any keys the pane didn't render. That still needs a check in the command, but I want to avoid it either way.

I'll give the control a constructor that takes the Word Document it belongs to. It will own a PropertyEditorControl filling the pane and an Apply button docked at the bottom. The button raises SaveRequested inside ManagedExceptionWrapper.Wrap, and the pane itself handles SaveRequested by calling SaveChanges. That keeps the existing event for anything else that listens to it. I'll also construct a PropertyEditorPresenter on the editor so the pick and edit events get handled. I still need to check that its constructor is all it takes to wire that up. Whatever creates the task pane has to pass the document now, so those call sites must change too.

For the save, I'll build the control's current metadata from AddInState.MetaData[document]. I take the keys that start with the tag plus a colon and strip that prefix. Then I overlay the editor's values on top and send the merged dictionary. That way the command always gets the full key set, and keys the pane doesn't show survive. The same helper gives me the values to fill the editors with, so reading and writing use one view of the metadata.

I'll subscribe to AddInState.ContentControlSelect and unsubscribe in Dispose, or closed panes would keep reacting. The event is global, and each document has its own pane. So the handler first returns when GetActiveDocument() is not this pane's document. Otherwise it clears the editor and resets tag. It stops there if the control is null, if the document has no metadata, or if there is no type key for the control's tag (built with StaticFunctions.GetMetaDataKey). That last case is a plain content control that isn't ours. Clearing before those checks means moving to such a control empties the pane, and a later Apply has no tag to save against.

When the control is ours, the editor shows the type and a Name text editor, and the rest depends on the type. Value controls get an expression picker and a format combo, and the combo needs its current value and a datasource from the formats provider. Images get a picker. Conditions get the expression editor. Select prompts get a prompt and an expression editor filtered for collections. Condition prompts get just a prompt. Repeaters and group repeaters get a button that opens InsertRepeaterCommand with a RepeaterModel built from the metadata. Charts get the same with InsertChartCommand and a ChartModel. Missing keys show as empty strings, not errors.

Tests should cover these points. Selecting a value control shows the name, expression and format editors with the stored values. Changing only the name and pressing Apply sends a command that still carries the type and the other keys. A selection in another document leaves this pane unchanged. Selecting nothing, or a control with no type key, clears the pane, and Apply then does nothing.